When a save fails, for example because the file's folder has been deleted, the editor still acts as if it worked. Closing a modified tab and answering Yes to the save prompt closes the tab and drops the edits. A failed save should leave the tab open and still marked as modified, so no work is lost silently.

At present IO_Writer.Write catches every exception and only writes "Failed" to the status bar, so callers cannot tell that anything went wrong. BasicSave then clears Box.Modified, and both save paths in the prompt return DialogResult.Yes, so a closing tab goes ahead and closes. I plan to have Write return whether it worked. BasicSave will return Cancel on failure and leave Modified set, and the prompt will pass that result straight back. Cancel is the answer the close path already treats as "stay open", so I don't need a separate error path. IO_SaveAs should also return early on a failed write, before the rename step that matches on the old name.

The tests need to drive a chain of dialogs and answer some of them. Dismiss today inspects only the first modal dialog and then closes every dialog unanswered. I'll change it to take one inspector per dialog, in order, and to close a dialog only when the inspector left its DialogResult unchanged. Any error dialog that comes later still gets closed. One test opens a file inside a folder, deletes the folder, edits the text, closes the tab and answers Yes. It should find the tab still present and still Modified. A second test saves a new tab through the Yes prompt and then the file dialog. It should check that the chosen file holds the text and that the tab is renamed to "chosen".